Our beam reinforcement code tells the rebar shape builder, in three places, whether a stirrup shape should get its node treatment. That flag is set only when the shape has more than two points and the stirrup design mode is one of two specific modes. The builder's method for this is called IsClosed. That name reads like a question about whether the shape forms a loop, which is not what the flag means, and it misleads anyone reading or changing these calls. The builder's method now has a name that describes the flag. These callers should use it, and the bar shapes they produce must not change.

In three places, after a RebarShapeBuilder is constructed from the point list, the two optional arrays and the diph or first parameters, the code calls ksakjd.IsClosed with one boolean. One is the stirrup path built from pnow. The other two are the paths built from rpar1, one looping over diph[i] and one using first. In every case the boolean is the point count being greater than 2 and StirrupParams.iMPAwmTou being either DesignMode.xdQAH0pTv or DesignMode.Default2. Right after the call, TryGetShapes runs, so the flag has to be set before the shapes are generated.

The trouble is the name. IsClosed sounds like a predicate about whether the polyline is a closed loop. The caller, though, is pushing a setting into the builder, and the setting is whether the shape's nodes get cover. That is probably why it depends on the design mode and not only on the geometry. The builder now calls this HasNodeCover, so these calls have to switch to it or they will not compile. I could have kept the old name as a forwarding alias, but that would leave the misleading reading in place and let new code keep using it. A straight rename makes the compiler flag every caller.

The rename must not change behaviour. I keep the argument expressions exactly as they are, including the count threshold and the two design modes, and I keep the call before TryGetShapes in all three places. The order of the constructor arguments stays untouched as well. Other projects or files may also call the old method name, and those still need a look so nothing is left pointing at it. The nearby beam design work on default end leg heights is separate and does not affect these calls.

A test should check that, for each of the three paths, the shapes from TryGetShapes are identical before and after the rename. It should cover both design modes that turn the flag on, a mode that leaves it off, and a two-point shape where the count condition keeps it off even in those modes. That pins down that only the name moved.